Finding a grid column's position in its backing table by key is spelled out in full in several places: in the Dialogs module's cell-selection helper, in CellBounds, and again in a setup test that measures the Status cell. The copies can drift apart. I want one place in Dialogs to answer "which table column is this key" so that tests and helpers agree, and so tests can just ask for a cell's bounds.

Today the helper that sets dgv.CurrentCell and the CellBounds function each map a key to a column index the same way. They cast the table's Columns to DataGridViewColumn, take the first column whose Tag, read as a GridEXColumn, has a matching Key, and use its Index. A setup test repeats the same lambda to get the Status cell rectangle, even though CellBounds already returns that rectangle. I'll pull the lookup into a private ColumnIndex(grid, key) that calls Table(grid). CellBounds collapses to a single GetCellDisplayRectangle call, and the CurrentCell line uses the helper too. In the test, the inline lookup becomes a call to Dialogs.CellBounds(f.gexToDispatch, 0, "jobSusRID"), which keeps the helper private because the test only needs bounds. First still throws when no column has the key, and a Tag that isn't a GridEXColumn still fails the cast, so behaviour stays the same.

Because ColumnIndex calls Table(grid) on its own, the CurrentCell path now resolves the table a second time. I should check that Table returns the same instance on each call rather than building a new one. The test edits alongside this are a refactor: TypeInNewRow switches to Dialogs.Mouse with a point, so I'll make sure that helper exists in Dialogs. The existing Status-cell colour test should pin down that the rectangle is still correct.